An empty trigger point passed to the video ad trigger starts a reward video with no callback, and then keeps going into the trigger lookup and limit checks meant for named triggers. It should stop once that video starts and report success, because nothing after that step applies to an empty trigger.

In TriggerVideoAds, the mediator checks run first: IsRewardVideoAvailable and IsVideoAdTriggerAvailable(triggerPoint). If either fails, the method logs the FAIL warning and bails out. An empty or null triggerPoint that passes those checks reaches the IsNullOrEmpty branch, which calls mediator.PlayRewardVideo(null, null). Right now that branch has no exit, so execution falls through into the controllerData logic and the trigger lookup below. For an empty key that is pointless. It probably also risks playing a second video or hitting a failure return even though one video has already started. The comment above the checks even says the call "goes on to the lookup below."

The fix is to return true right after PlayRewardVideo in that branch and reword the comment to match. I keep the empty check after the mediator checks so their ordering is unchanged. A test should cover three cases. First, an empty trigger with the mediator available starts exactly one video and returns true. Second, a null trigger behaves the same. Third, when the mediator is unavailable, the method still returns through the FAIL path without playing anything.